The shell test helpers for answering modal pickers are duplicated. One private copy picks a title or cancels, and the shared helper always takes the picker's last entry and fills in an editor. The identity-provider page is also covered twice. Consolidate this into one shared way of answering pickers, so the tests stay smaller and consistent.

The shared base has CreateThroughPicker. It scans open ViewDialogs, and on a ListBox it selects the last item and presses OK. On a BaseObjectView editor it sets the Details title and clicks accept. Another test class keeps its own private Answering. That version picks by title or cancels when given null, returns the titles it listed, and closes any other modal form. I want one protected Answering in the base that does all of this. It takes an optional title: when the title is set, an editor gets it and is accepted. When the title is null, the editor falls through to Close like any other window. Callers then pick the "new" entry by its resource text, for example Utils_SelectServerStorage_New, instead of relying on its position.

Because of that, this file's TheProvidersPageCountsTheProvidersItsConfigureCreates becomes redundant. Its checks move into the other class's provider-page test, which seeds "Okta". That test asserts the count goes from 1 to 2, that the listing shows Okta followed by the new entry, and that "Corporate sign-in" is stored. I delete this test, and the storage test switches to Answering.